In the message strategy screen, creating or editing an SMS rule, template or signature through its edit dialog should refresh the affected list once the dialog is saved. The caller checks the dialog's result with one "confirmed" code, while the edit dialogs and the rest of the window framework probably report success with a different one. When the two do not match, a successful save leaves the list stale until the window is reopened. The caller and its edit dialogs should agree on the standard OK result, so saved changes show up straight away.

Each new/edit handler in this window opens a modal with DoModal and compares the returned int to (int)DoDialogRes.RESULT_CONFIRM. Only on a match does it refresh: DbRefresh on #rule_list, #template_list or #signature_list for new entries, and a single-row re-bind with rec_id written back for rule and template edits. The signature edit handler refreshes the whole list instead. The template and signature edit dialogs end with EndDialog((int)DoDialogRes.RESULT_CONFIRM) after their "保存成功！" alert.

The problem is that this enum is a private convention layered over the host's dialog result. Other windows, like the package rule editor whose close the test harness logs as "CLOSE PackageRuleEditNewWindow 1", probably use the standard IDOK. If RESULT_CONFIRM's numeric value is not IDOK, or if any dialog closes through a path that reports IDOK, the comparison fails quietly and the refresh never happens. Two parallel "success" codes invite exactly that drift.

I could keep the enum and just check its value, but that keeps two names for one meaning, and any future dialog written to the usual convention would break again. Using IDOK on both sides, the EndDialog calls in the edit windows and the DoModal comparisons here, removes the ambiguity. All six comparisons in this file have to move together. So do the matching EndDialog calls in the template and signature edit windows. MsgRuleEditWindow's own EndDialog still needs a look, because if it keeps the old code the rule handlers would stop refreshing. I also want to check whether DoDialogRes is used anywhere else before deciding whether it can go.

Cancel and close without saving must still return something other than IDOK, so nothing refreshes. A test through the host runner should open the message strategy window and drive it: deleting with no row checked gives the "请选择要删除的行！" alert, and deleting the checked rule calls SmsRule.delete [9]. Applying with two signatures checked gives "选择单个短信签名！" and makes no applySingature call. Switching the strategy on goes through the confirm and calls SysSetting.set, and #btn_new_rule opens MsgRuleEditWindow as a modal, all with no ERROR in the output.